Items placed above the classic swap slot's frame sit at the wrong height when their pivot is not centred, because the gap is measured to the wrong edge. A second, non-active slot instance also rebuilds the available list. Both should be fixed so the shop layout is predictable.

When positioning an item above the frame, the code adds AboveFrameGap * scale to the frame's top and then adds (1 - item.pivot.y) * height. That is the distance from the pivot to the item's top edge. What I need is the distance from the pivot down to the bottom edge, which is pivot.y * height. Only then does the bottom edge sit exactly one gap above the frame. At pivot 0.5 both formulas agree, so the worked example in the comment (2 + 5 = 7) still holds and needs no change. A pivot of 0 or 1, however, currently puts the item either overlapping the frame or a full height too high. A test should pin the bottom edge at top plus the scaled gap for pivots 0, 0.5 and 1, and at a non-unit lossyScale.

Refresh only checks that ShopMenuTabSwapper.Instance exists, so any ClassicSwapSlot that isn't the registered Instance still clears and rebuilds available from its own entries. I am adding Instance != this to the early return so only the singleton does this work. This is simpler than tearing down duplicates, and it leaves Refresh's other behaviour alone. Callers that rely on a duplicate refreshing probably do not exist, but that still needs a look.